The error-box calls in PPRQueryDefTableModel, and across the query UI generally, pass a bare integer (2) as the severity. A reader can't tell what that number means without looking up errorBox. Severity should be spelled out with the named values the error box already offers, so intent is clear and can't silently drift. What users see must stay exactly as it is today.

Each catch of CATPPRAccessError in this model wraps the error in a CATPPRWidgetError with a message key: "load_query_error" for the system and user predefined queries, and "open_query_error" with the query id as a parameter. It then calls errorBox with COMPONENT_NAME and the literal 2. Elsewhere in the query code, validation messages pass 0 for things like a missing environment or type. The only problem is readability. The numbers encode severity, and nothing at the call site says so. I'll replace 2 with CATErrorBox.ERROR here, and in the other query classes use CATErrorBox.INFO where 0 was passed. Keeping the literals with a comment beside each call would leave the magic numbers scattered everywhere, so named values are the better fix.

The mapping has to hold exactly. I still need to confirm that CATErrorBox.ERROR equals 2 and INFO equals 0, and that CATErrorBox is imported where it is used. Otherwise the dialog type changes quietly. No control flow moves. A test, or at least a review check, should confirm that the severity passed to errorBox is unchanged for the load and open failure paths.